Today the Coil Pro check on a take's clip player only asks whether any clip in the take has a Coil Pro attached. When a take has several actors, views need to know whether a given actor's own clip has one. Otherwise they show Coil Pro information for the wrong actor.

Right now the helpers on IClipPlayer, such as IsCoilProConnected, walk every clip from GetClips(). They return the first clip that matches, and they ignore which entity the clip animates. In a take with several actors, an actor without a Coil Pro would pick up another actor's device. I'm adding an IClipPlayer overload of IsCoilProAttached that takes a NewtonComponent actor. It only counts a clip when TryGetMainTargetEntity resolves a target whose root equals the actor's entity root. It then reuses the existing per-clip IsCoilProAttached. This matches how the related helpers around it now resolve a clip's actor through its main target root, rather than adding a separate filter.

There are edge cases. A null actor or a null entity gives a null root. A clip with no main target never matches. The out parameter stays null when nothing matches. The per-clip check may still set coilPro on a clip that fails. A test should cover two actors in one take, where only one has a Coil Pro, and check that each actor gets the right answer. It should also check that a null actor gives false.